The native interop layer for the CQL progress bridge refers to its opaque native structs by two-letter names: the 4-byte handle root is `dc` and the 16-byte buffer is `collections.dd`. These names say nothing about what the structs are. The handle-root helpers and the buffer constructor are hard to read, and tests that declare a handle root on the stack have to use the meaningless name too. Give both structs names that describe their roles. Behaviour, layout and the native calls must stay exactly as they are.

Today the module has a group of helpers that manage a GCHandle stored in a 4-byte slot. `ConstructHandleRoot` allocates a handle with a null target and stores it in the slot. `AssignHandleRoot` swaps the target in place. `GetHandleTarget` and `ConvertHandleRoot` read the target back as a `CommandProgressHandler`. `DestroyHandleRoot` frees the handle and zeroes the slot. All of them take a `dc*`, which is an empty struct declared with Size = 4. Separately, `ConstructBuffer` is an extern into `cql_client_cplus` that takes and returns `collections.dd*`, an empty 16-byte struct. `ConstructNameBuilder` casts its builder to that type and reserves 65536 elements. `ConstructProgressBridge` casts the address at offset 4 of the bridge to `dc*`.

None of this is broken. The problem is purely readability: `dc` and `dd` carry no meaning, so a reader has to trace each usage to learn that one is a GCHandle slot and the other is a growable buffer. I want to rename the struct declarations themselves to names that state their role, `handle_root_type` and `collections.buffer_type`. That matches the existing `collections.name_builder_type`, so all three opaque structs follow the same naming convention. I considered adding aliases or wrapper methods and keeping the old names. That would leave two names for the same thing and keep the cryptic one visible, so a straight rename is cleaner.

The rename must not change anything at the boundary with native code. The structs keep their `StructLayout` sizes (4 and 16) and the `NativeCppClass` attribute. Only the identifiers change. `ConstructBuffer` is bound through `DllImport` with no explicit entry point, so the native symbol is resolved from the method name. I am not renaming the method, and pointer parameters marshal the same whatever the pointee type is called. The offset-4 cast in `ConstructProgressBridge` and the 65536 reservation stay untouched. No method bodies change apart from the casts that spell out the type name.

Every place that names either type has to move together. That includes the declarations, every signature and cast in this module, and the test `AHandleRootHoldsItsHandlerUntilDestroyed`, which declares a handle root local on the stack. I should search the project for any other reference to `dc` or `collections.dd`, such as other bridge constructors, destructors or further tests. The compiler will flag any I miss, because the old names will no longer exist.

Since behaviour is meant to be identical, the existing test is the right check once its local is retyped. It should still show that a freshly constructed root reads a null target, that it returns the assigned handler, and that destroying it leaves the slot at zero. A passing build plus that test confirm the rename left the handle lifecycle and the native binding unchanged.